The header-clearing code in this MIS report compares the band's control count against a field with an unreadable hash-like name and loops up to it. Give that field a meaningful name so maintainers can follow what the clearing condition and loop bound depend on.

Right now, before adding the new header, the report sets the band's HeightF to zero. It then clears the old controls only when Controls.Count equals c99e2c646b2cead35b17a583ca3971421. The loop runs from zero to that same value minus one, removing index 0 each pass. From the other report that builds table rows, this field is the number of rows, so I'm naming it rowCount to match. I'm only changing the name. The equality check, the inclusive bound of count minus one and the repeated RemoveAt(0) all stay as they are. That includes the case where the count doesn't match and the new header ends up next to the old controls.

The field is probably declared and assigned elsewhere in this class or a shared partial, and every use has to switch to rowCount or the build breaks. Other reports are being renamed the same way, so I'll check that their declarations agree. A test should confirm the report still compiles and that a band holding exactly rowCount controls comes out cleared, the same as before.